The shared framework this library depends on now ships under the Otimiza names. The old Talberia namespaces (TalberiaCoreSF, TalberiaCsla) are being retired. This read-only list class for RQA project images still imports and fully qualifies the Talberia names. It uses them in its using directive, in the FilterParser calls inside Get and GetById, and in the Try methods that return Mensagem and call ExceptionHandlerBlock. Once it points at the renamed framework, the class should compile and behave exactly as it does today. It has to move in step with the rest of the library so the solution builds against one framework.

Today the class reaches the framework through the Talberia namespaces. It imports TalberiaCoreSF at the top. Get(filter, sortOrder, rowStart, rowEnd) builds a FilterCriteria with TalberiaCsla.FilterParser.Parse(sortOrder). GetById formats its filter with TalberiaCsla.FilterParser.Format("Id = '{0}'", …). The region of old Try methods returns TalberiaCoreSF.Mensagem, declares its local msg with that qualified type, and routes exceptions through TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock(ex, ref msg). Those methods are TryGet in three overloads, TryGetById and TryGetCount. None of this logic is wrong. The problem is only that the names it binds to are being renamed to OtimizaCoreSF and OtimizaCsla across the library.

The fix is a pure rename. I swap the using directive to OtimizaCoreSF and replace every TalberiaCoreSF and TalberiaCsla qualifier with its Otimiza counterpart. I leave the filter format strings, the FilterCriteria arguments and the try/catch shape exactly as they are. The bare "new Mensagem()" on the right-hand side of each msg declaration already resolves through the using directive, so once the import changes it picks up the Otimiza type with no further edit. I considered dropping the full qualifiers entirely, since the import makes them redundant. I'd rather keep the explicit OtimizaCoreSF.Mensagem form to match what sibling files do and keep this change a mechanical substitution. A namespace alias mapping Talberia to Otimiza would also compile, but it would keep the retired name alive in source. That defeats the point.

There is one thing to watch. This file qualifies FilterParser as TalberiaCsla.FilterParser but does not import TalberiaCsla. So the qualified name is probably resolving through an assembly reference rather than a using directive. After the rename, OtimizaCsla has to be reachable the same way, which depends on the project's references more than on this file. Another file in the library is also switching CytatorSqlConnection and CytatorSqlCommand to OtmSqlConnection and OtmSqlCommand. I should check whether this class's fetch and count code, outside these regions, uses the Cytator types too. If it does, the same rename applies here, or the build still breaks.

I also need to look for any Talberia reference I could miss by pattern. Candidates are attributes, XML doc comments, string literals used for reflection or configuration, and other methods in this file such as GetId or the count commands. A leftover qualifier would fail to compile, which is easy to catch. A leftover string would fail silently at runtime.

Beyond this file, every other file in the library must move at the same time: the printer list, the inspection videos list, the SisLit CIV controls and the rest. If only some are renamed, the solution ends up needing both assemblies referenced, or it fails to build. The project references themselves have to point at the Otimiza assemblies. Any caller outside the library that declares TalberiaCoreSF.Mensagem variables to receive these Try results also has to change, because the return type's namespace changes.

For tests, behaviour should be identical. GetById should still produce a filter with the id quoted as before. Get with a sort order should still parse through FilterParser and honour rowStart and rowEnd. Each Try method should return an empty Mensagem on success. When the fetch throws, it should return a Mensagem populated by CatchGetBlock, with the out parameter left null, or count left 0. Beyond that, the main check is a clean build of the whole solution with no remaining Talberia references.